In the loop that logs each discovered mod and adds it to the file list, the loop variable is called fileDesc even though it holds a ModInfo. That misleading name makes the code harder to read. Rename it to match what it represents, with no change in behavior.

The loop goes over this._mods. For each ModInfo it writes a debug line with ModName, PublishedId and ModPath, then adds the entry to this._fileList, using ModName as the label and false as the last argument. The variable name fileDesc probably dates from when the list held file descriptions. It no longer matches the ModInfo type, so anyone reading the loop has to stop and work out what it holds. Naming it mod fits the _mods collection and the "Found ... mods" message just before the loop.

This is only a local rename inside one loop body. I change every use of the variable in the loop, in the debug output and in the _fileList.Add call, and nothing outside the loop refers to it. The logged text, the arguments and the order stay the same. No test is needed beyond a successful build and the same debug output as before.